The paw-swatting script is full of conversions and casts that do nothing: integer angles are passed through conversion helpers or cast to float before going into vectors and rotations, and the speed value is converted to single before being multiplied by the frame time. This noise makes the swat, poke and return-to-rest logic harder to read and review. It also hides what the types actually are. I want these expressions written plainly, in the same spirit as the tidy-up going on in the mouse-look and menu scripts. In-game behaviour must stay exactly the same: swat angles, speeds, poke motion and resets.

In its setup, the script reads the Rigidbody's local Y rotation and truncates it with an int cast into defaultAng. It then sets startAng and endAng by adding and subtracting half of swatArc, and each half goes through System.Convert.ToInt32. Later, every place that builds a rotation does one of two things: it casts the int angle to float with (float), or it wraps it in System.Convert.ToSingle. That covers the two sideways swats, the poke with pokeRot, and the three reset branches. The rotate calls convert swatSpeed, or its negation, to single before multiplying by Time.deltaTime. The poke's translate wraps swatSpeed / 100f in a float cast, but dividing by a float literal already gives a float.

None of these conversions changes a value. C# widens int to float implicitly in Vector3 constructor arguments and in arithmetic with Time.deltaTime. A cast around an expression that is already float does nothing. The helper calls are the most misleading part. System.Convert.ToInt32 rounds when given a floating-point value, so a reader could easily assume swatArc is fractional and that rounding happens here. The comment above says angles are truncated to whole degrees, though. I need to check that swatArc is declared as an int. If it is, swatArc / 2 is integer division, Convert.ToInt32 just returns its input, and dropping the call is exact. If swatArc turns out to be a float, removing the call would not compile against an int startAng. So the compiler protects me from silently changing the rounding.

I could add explicit (float) casts everywhere to make the conversions look uniform. That would just swap one kind of noise for another. Writing the plain expressions matches what is happening in the other scripts. There, a redundant float cast on an array length in a division is going away, and a ternary that turned a boolean into another boolean is being simplified. I want the same style here: let the language's implicit widening do the work and keep the code focused on the motion logic.

I need to check some edge cases. An odd swatArc still truncates through integer division. For example, 161 gives a half-arc of 80, the same result as before, because the old conversion received an int too. The worked example in the comment should still hold: with a default of 0 and swatArc 160, startAng is 80 and endAng is -80. In the rotate calls, -swatSpeed * Time.deltaTime negates before it multiplies, which gives the same float result as converting the negated value first. The comparisons of eulerAngles.y against startAng and endAng stay as they are. That means the existing caveat still applies: eulerAngles.y is reported in a wrapped range, so whether it can fall below a negative endAng or rise past 360 depends on defaultAng.

The change is local to this file. I only need to confirm the declared types of swatArc, swatSpeed and pokeRot. If pokeRot is a double, for instance, passing it straight into the Vector3 constructor would fail to compile, so the build will tell me. The mouse-look and menu clean-ups are separate and don't depend on this one.

There is probably no automated test for this script. A useful check would confirm that startAng and endAng come out at 80 and -80 for a defaultAng of 0 and a swatArc of 160. It should also confirm that an odd swatArc truncates the same way as before. It should also confirm that the rest rotation after each swat ends with a Y angle equal to defaultAng. Beyond that, a quick play test should show that both swats, the poke and the return to rest look unchanged.